The Sni device's XPort software version and IP address, read from the unit's replies, have no test checking how they appear to users. A regression could show a wrong version string or a garbled address unnoticed, so this decoding needs to be pinned down.

Nearby tests already check the software version of other controllers; one expects "v3.0a" from mc4.SoftwareVersion after ProcessMessage. Nothing does the same for Sni's XPort-related links. From the expected output, the Sni reply for LINK_SNICONTROLACT_GETXPORTSWVERSION probably carries the version in the last two bytes: one byte whose nibbles give major and minor (0x68 reads as 6.8) and an ASCII letter suffix. LINK_SNICONTROLACT_GETIPNUMBER probably carries four raw octets. I still need to look at how Sni decodes these, but no production change is planned here, only coverage.

I build an Sni with DeviceNr 1 and a GarrevexMessage for each link, with SourceNr 1 so the reply matches. I pass each one alone to ProcessMessages with the flag set to false and assert on StringValue. That tests the path users see rather than internal fields. Version bytes 0, 0, 0x68, 'a' must yield "v6.8a", and 127, 0, 0, 1 must yield "127.0.0.1". This catches nibble order, a missing suffix, and octet order. The test needs System.Collections.Generic for List.